Two enemy types each have their own nearly identical copy of the bullet-firing code, and they have drifted apart: the aimed shooter never sets its bullets' rotation, so they are not oriented along their flight. Firing should behave the same for every enemy.

Right now, when fireTimer resets, this enemy walks its bullet pool and takes the first bullet that is not alive. It places it at the centre of BoundingRectangle, normalizes the vector toward PlayerPosition, and sets velocity to that times BulletSpeed. It plays bulletSound and breaks, but it never touches bullet.rotation. The circling enemy's Fire does the same pool walk, computes an angle with Atan2 plus a counter-based offset, and does set rotation. I'll move one version into the base class, next to HitsTile, taking the pool, sound, target, angle offset and speed. That base file then needs using System and Microsoft.Xna.Framework.Audio.

The helper returns whether a bullet was launched. That way the circling enemy can advance BulletCircleCounter only on success, as it does today, and this enemy just passes an offset of 0. I'm going with the Atan2 and cos/sin form over normalizing because it yields an angle for rotation as well as the velocity. One edge case changes. When the player is exactly at the sprite's centre, the old code left velocity at zero, but Atan2(0,0) returns 0, so the bullet will now fly right at full speed. A test should check that the bullet's speed equals BulletSpeed, that it points at the player, and that rotation matches that direction. It should also check that only one bullet fires per interval and that a full pool fires nothing and leaves the counter unchanged.